Analytics call sites make callers pick flags such as screen event, action event, one-shot and immediate flush for every event. Those choices are noisy and easy to get wrong. Callers should only need to pass the event's name, label and value, with the analytics controller deciding where each event goes.

Right now, when the exit location goes down, DynamicMultiHopAnalytics fires two events without waiting for them. The first is "ExitLocationDown", labelled with newState.ExitConnectionName and sent with isOneShotScreenEvent: true. The second is "ExitLocationDownId", sent with isScreenEvent: false and isActionEvent: true. Each call is also prefixed with a `_ =` discard in front of .Forget(). I am removing these routing flags from the analytics controller's methods, so here I only need to drop the flag arguments. I am also dropping the discard, which probably adds nothing. That matches how other call sites like the ConnectivityIssues dialog already call .Forget() on its own. The fire-and-forget behaviour and its comment stay as they are.

The same cleanup is needed at every other caller. That includes VpnNetworkStatusStatistics and NavigationAnalytics, plus LogoutAnalytics with its one-shot flags and the ConnectivityIssues dialog with the flushImmediately argument. The controller itself still needs a look, to make sure events keep reaching the right destinations once the flags are gone. A test should check that both events still fire with the same names and label. It should also check that a failing analytics call does not throw back into the observer.